The AI skill order for player heroes no longer builds, because it picks a random skill slot with enum members that the skill-position enum no longer has. Player-controlled heroes under AI control should again be able to pick one of their first three skill slots at random and use it.

In the TYPE_PLAYER branch, ExeAIOrderSkill casts the hero's gameActor to GameHero. It then draws a random e_type_skill_usePos from skill_att_1 up to skill_att_3 and passes it to GetSkillByPos. The +1 on the upper bound matters because the int overload of UnityEngine.Random.Range excludes its maximum. Elsewhere the project already uses e_type_skill_usePos.pos_skill1; NPCController passes it to UseSkill, for example. So the enum's slot names are pos_skill1 and so on, and the old skill_att_* references probably no longer resolve.

The narrowest fix is to keep the same range logic and swap in pos_skill1 and pos_skill3. That relies on the pos_skill values being contiguous integers from 1 to 3, which I still need to confirm in the enum. If they were not, I would have to list the slots explicitly instead of casting a random integer. The +1 stays so that the third skill can still be chosen. The NPC branch is untouched. A test should check that every value drawn lies between pos_skill1 and pos_skill3 inclusive, and that pos_skill3 can actually come up.